The game tests check which sprite each navigation tab shows: "Tabs/Active" for the selected tab and "Tabs/Basic" for the rest. They do this by spelling out the same list of four tab names and the same sprite lookup inline in every assertion. That repetition makes the tests harder to read, and it gets worse as more tab-switching checks are written. I want the tab-sprite check expressed once, so each assertion reads simply as "the tabs should look like this", with the behaviour checked exactly as before.

In GameTests, the tab checks currently build an array of "HomeTab", "ZooTab", "FarmTab", "ForestTab" inline. Each name is mapped through Get<Image>(tab).sprite.name, and the result is compared against an expected sequence such as "Tabs/Active", "Tabs/Basic", "Tabs/Basic", "Tabs/Basic". The same expression appears once after the home screen loads and again after tapping ZooTab. The class already has a small helper for the same kind of check: LitFrames maps the language names to whether each frame's first child Image is enabled. So the repetition breaks a pattern the file already uses.

I'll add a private static TabSprites() next to LitFrames, with the same one-line expression-bodied style. It returns the four sprite names in Home, Zoo, Farm, Forest order, and both assertions call it. I'm keeping it as an IEnumerable<string> rather than building something richer, like a helper that takes the active tab name and asserts internally. Returning the raw sequence keeps the full expected array visible at each call site. That makes a failure message show every tab's sprite, which matches how LitFrames is used with Assert.Equal. The order of tab names must stay exactly as it is, or the expected arrays stop lining up.

The helper re-evaluates lazily on each call. That is what I want here: each assertion should read the sprites at that moment, not a snapshot taken earlier. No production code needs to change. Other test files may touch the same tabs, and whether they could share this helper still needs a look. The tests themselves should pin down the same thing as before: the active sprite moves from HomeTab to ZooTab after the tap, and the other three tabs stay basic.